The configuration program has a "Paramètres généraux" entry in the File menu, but it is disabled because no screen exists for it. Today the general service settings (SQL server, credentials, the list of companies, SMTP/mail options, log level and file) can only be changed by editing the registry by hand, and the passwords are stored encrypted there. I want a working settings window from that menu. OK should save the values back where the service reads them, with passwords encrypted the same way. The company list in the main window should update right away. Cancel should change nothing.

The settings class builds itself in its constructor by reading each registry key through Lire. Several keys need special handling on the way in: passwords go through StrDecrypt with AppName, the Y/N flags become booleans, and "Societes" is split on ";" with each trimmed, non-empty name added to Databases as a DBSetting. Nothing writes any of this back. The company list exists only as a collection of DBSetting objects, with no single value an editor can read or set.

To let a dialog edit everything, I'll give the settings class a Save method that mirrors the constructor key by key. It will use the same key names, write booleans as "Y"/"N", write ServerType through ServerType2Str, and write passwords through StrCrypt with AppName, so that a fresh read gets the same values back. A small Ecrire helper wraps GlobalSaveSetting and turns Nothing into an empty string, because untouched fields may be Nothing. For the companies, I'll add a Societes string property instead of making the dialog handle DBSetting objects. Get joins the names with ";". Set clears Databases and runs the same trim/skip-empty split. The constructor then simply assigns Societes, so the split logic lives in one place. Clearing in the setter matters, otherwise setting it twice would double the list. One known limit: any other DBSetting fields are rebuilt from the name alone, which is probably fine while name is the only thing read from the registry.

On the form side, FrmMaster re-enables the menu item. Its company-filling code moves into a ChargeSocietes(pRelire) helper that clears cSociete and asks Settings to reread when needed. The menu handler opens the new dialog on Settings(True) and reloads the companies only when the dialog returns OK. I still need to check what the dialog does when Societes is left empty, and whether a "SSL"-style shared key name could clash with anything else in the section.

A test should drive the real menu. It should start with one company in the registry and enter "CFG_A; CFG_B" plus a SQL password, then press OK. After that, the combo should list CFG_A and CFG_B, a reread should return the plain password, and the raw registry value should not be the plain text. A second pass should press Cancel and confirm that both the combo and the stored "CFG_A;CFG_B" stay as they were. The stored value also confirms that the join puts no spaces in.